The code that reads the selected vehicle from PlayerPrefs stores it in vaguely named locals: `no` in the locked-vehicle unlock check and `No` in the character navigation routing. This makes the vehicle-number comparisons hard to read and inconsistent between scripts. Give the variable a clear, consistent name in both places, with no change in behaviour.

In `VehicleUnlocked`, the value of `PlayerPrefs.GetInt("VehicleNo")` goes into a local called `no`. That local is then compared against 11, 21, 31, 41 and 42, and each match reads its own unlock key: UnlockedC2, UnlockedJ2, UnlockedB2, UnlockedT2 or UnlockedT3. `CharacterNavigation` reads the same preference into `No` and switches on it to pick a destination. Neither name says what it holds. `no` also reads like the English word or a boolean, which makes the if/else chain harder to follow. The obvious fix is `vehicleNo`, which matches the PlayerPrefs key it comes from. I use that name in both scripts so anyone searching the code sees one term for one concept.

This is a pure rename, scoped to method locals, so nothing outside the two methods can depend on the old names. The comparison values, the key strings, the `print(gameObject.name)` call and the `locked.SetActive(true)` branches all stay exactly as they are. I am not restructuring the chain into a switch or a lookup table, because that would mix a behavioural risk into a readability change. The only thing to check is that every use of the old local in each method is renamed, so the compiler does not report an undefined symbol. No new test is needed beyond confirming that it builds and that the unlock and navigation behaviour is the same as before.